The free-run panel in the main window appears on the sign-in, registration and evaluation registration pages, where no user is known yet. It should show only after someone has signed in and stay collapsed on those pre-sign-in pages.

The constructor hooks StartApplication to Navigated and then navigates to a hidden LoginView. StartApplication populates the free-run data and sets DataContext to applicationViewModel. Nothing controls whether the FreeRunPanel is visible, so it shows on every page, including the login and licence screens. I'll add a second Navigated handler that looks at e.Content. If the content is a LoginView, RegistrationView or EvaluationRegistrationView, the panel is collapsed. Any other page counts as signed in and makes it visible. Checking on every navigation keeps the panel in step when a user goes back to a login page, not just on the first load.

FreeRunPanel probably lives in the window's control template, so I call ApplyTemplate before Template.FindName, so the template is applied before the lookup. I use Collapsed rather than Hidden so the panel takes no layout space. A test should pin that the panel is collapsed for each of the three pre-sign-in views and visible for any later view.